Two computed properties on this entity use cryptic two-letter locals: `lc` in `CaptionDoLocalDeOrigem` and `ns` in `NumeroESerieDoConhecimento`. A reader has to trace the code to learn what each variable holds. This makes the caption and number/series logic slower to review and easier to get wrong when someone edits it later. The request is to make these getters self-describing through local names that say what is being built, with no change at all to the strings they return for any combination of inputs.

`CaptionDoLocalDeOrigem` starts from an empty string. When `TipoDeOrigem` equals exactly "ARMAZÉM", it returns `NomeDoLocalDeOrigem`. Otherwise it joins `CodigoDoTalhao`, " - " plus `NomeDaCultura`, an optional " - " plus `NomeDaVariedade` when that is not null, " - " plus `AreaDaLavoura.Formatted()`, and a space plus `UnidadeDeArea`. `NumeroESerieDoConhecimento` starts from `string.Empty` and takes `NumeroDoConhecimento` if it is non-empty. It adds "/" only when it already holds a number and `SerieDoConhecimento` is non-empty, then appends the series when that is non-empty. Both work correctly. The only problem is that the accumulators are named `lc` and `ns`, which hides their purpose.

I'll rename them to `caption` and `numeroESerie`, matching the property each one builds. I could restructure the bodies instead, using string interpolation or a conditional expression, but that risks subtle changes. The null-variety check, the exact case-sensitive comparison, and the ordering that keeps a lone series from gaining a leading slash would all be easy to break. A pure rename keeps every branch, operator, and operand as it is, so the behaviour stays identical, including null inputs and the accent-sensitive match. The existing comments about examples and edge cases stay valid and need no edits. Since these are locals, nothing outside the getters refers to them, and no other code needs to change. The same tidy-up fits elsewhere in the entity layer, such as `Clona` in `CentroDeCusto`.

Tests should pin the current outputs so the rename is visibly neutral. For the caption: "ARMAZÉM" returns the location name, and a different casing or a null type builds the field caption. A null variety omits that segment, and a present variety inserts it. For the number and series: "123" with "1" gives "123/1", a series alone gives "1", a number alone gives the number, and both empty give an empty string.